In the color picker's luminance/saturation canvas, every key press is swallowed. Tab, Enter and other non-arrow keys recompute the color from the current indicator spot and get marked handled, which breaks keyboard focus navigation. Only the arrow keys should act here. All other keys should pass through untouched.

The KeyDown handler reads the indicator's left and top with Canvas.GetLeft and Canvas.GetTop. A switch moves the position one pixel for each arrow key, and Up clamps at 0. Then, whatever the key was, it calls SetLumSatFromPoint and sets e.Handled to true. The switch has no default branch, so any other key falls through to that shared tail. Tab, for example, gets consumed and the color gets pushed again from the unchanged point. That is the cause. The handler should react only to the four arrow keys.

The smallest fix is a default case that returns early. It skips both SetLumSatFromPoint and the Handled flag. I prefer this to guarding with an up-front key check, because the switch already lists the keys it handles. I also update the comment above it, since it now describes the old behavior. A test should check that Tab and Enter leave e.Handled false and leave the color unchanged. It should also check that each arrow key still moves the indicator by one pixel, clamped, and is marked handled.